The Worker base class has misleading member names. The pointer position is stored as "Size", the per-move cursor callback is "Completed", the setter is "SetSize", and the hook that drops view references on unload is "Setup". Subclasses such as the video player view read wrongly because of this. Each member should be named for what it actually does.

In Worker, SetSize stores its argument in Size and then invokes Completed. The doc comment already says this keeps the last pointer position and lets the callback set the cursor. Setup runs only when a loaded worker unloads. VideoPlayerView uses Setup to null frame and player, and it assigns Completed to apply the default cursor. Board hit-tests Size against the metric splits. So the names say "size", "completion" and "initialisation", while the code means pointer position, pointer-moved and release. I'm renaming the members rather than adding aliases, so only one vocabulary exists.

The base members become Pointer, PointerMoved, SetPointer and ClearReferences. Every override and every assignment has to follow: VideoPlayerView, Board, ConfigLoader, ZoomedImageBehavior and the test doubles. The other files that change probably need a look too. Behaviour should stay identical. The existing session tests, once moved to SetPointer and Pointer.Y, should still show the cursor changing with pointer position and one release per unload.